The controller source files, including the generated ones, have built up many `using` directives for namespaces they never reference. This clutters every file header, hides the real dependencies between the Translator, Receiver and CommonLibrary layers, and makes later refactoring harder. The import lists should contain only namespaces that are actually used, and behaviour must stay exactly the same.

This controller file imports a long list of namespaces. Among them are CommonLibrary attributes, enums, context, converters, filters, meta actions and repository, and Translator attributes, MvcLib, helpers, meta actions, view models and repository. As far as I can tell, the body only uses types from a few of them: the MvcLib controllers and expressions, the service contracts, the MvcBase helpers, the Translator core controllers and models, and the Translator core service contracts. The rest are probably leftovers from templates or earlier code. I plan to drop them and keep the System imports and the ones in use. I prefer this over adding global usings or reordering the directives, because it keeps the change small and reviewable. The same cleanup applies to the sibling generated controllers in the Translator, Receiver and Documents namespaces.

The risk is quiet resolution changes. Extension methods may be brought in only through a namespace I remove, and a simple type name may be ambiguous across namespaces. Removing a namespace can also fail the build if some code references a type in it, so I need a full solution build to confirm everything still compiles. A successful build plus the existing tests is the check. If the files come from a generator, its templates probably need the same trimming, or the next regeneration brings the imports back.